When a select column is built with an ISNULL default such as 0.5m, the default is written with the current culture's formatting. Under a culture like de-DE that gives "0,5", which breaks the generated SQL. The default value should always come out in invariant form, whatever culture the process runs under.

In the column-building code of ScriptsGenerator, when isNullValue is not null, the value is interpolated straight into ",{isNullValue})". String interpolation calls the culture-sensitive ToString, so a decimal or double default follows CultureInfo.CurrentCulture. Under de-DE, 0.5m becomes "0,5". Inside ISNULL([o].[Amount],0,5) that comma reads as an extra argument, so the SQL is malformed. The existing comment says that string values are expected to carry their own quotes. That contract stays as it is. Strings pass through unchanged; only numeric and date-like values are affected.

I'll format the value with Convert.ToString(isNullValue, CultureInfo.InvariantCulture), which takes any object and respects IFormattable, and import System.Globalization. I'll also update the comment to say the invariant form is used. The existing de-DE test, Job5, already switches culture, so I'll extend it to call GetSelectColumn("o", "Amount", null, ColumnAggregationType.Sum, 0.5m). It should assert the exact text "SUM(ISNULL([o].[Amount],0.5)) AS [Amount]".